In the Elkhorn mine cellphone script, the variable holding the squared, normalised angle between Shannon's facing and the direction to the phone is named `dot`. That name suggests a dot product, which misleads anyone reading or tuning the glow and progress threshold. The name should describe what the value really is.

Right now the code takes Vector3.Angle between shannon.forward and toPhone, divides it by 180 to get a value from 0 to 1, squares it, and stores it in a variable called dot. The glow's "_Albedo" is set from Mathf.Clamp01 of that value, and progress builds only while the value is above 0.8. Otherwise time resets to 0. The comment above it already speaks of a normalised, squared angle, but the name implies a dot product, where 1 means facing the phone rather than facing away. Someone tuning the threshold could easily read the direction backwards.

I'm only renaming the local to angle in every place it is used. I'm not switching to a real Vector3.Dot, because that would change behaviour and the meaning of the 0.8 threshold. Since the variable is local, nothing else needs to change. Behaviour stays exactly the same, so there is nothing new for a test to pin down beyond the existing response.